In the bank screen, the buttons on each loan row and each long-term deposit row show no text. These rows are copies made at runtime from prefab items. Only the scene's own "#key" labels get localized, so the pay button on a loan row and the minus/plus buttons on a deposit row come up blank. Players can't tell what those buttons do. They should read "pay", "take out" and "open" in the current language, the same as the scene's own buttons.

The scene builder makes the LoanItem and DepositItem templates with Btn(..., null), so their buttons are created without a label key. The comment above that block says why: prefab buttons carry no "#key" labels, because only the scene's own labels are localized. That pass over "#key" labels runs on the scene. Copies made later from loanItemViewPrefab or depositLongViewPrefab are never touched by it, so their Label text stays empty. The short-deposit buttons in the scene already pass "#ui_takeOut" and "#ui_putIn" and look fine.

Putting a "#key" string on the prefab buttons would not help, because nothing localizes the copies. The copy would show the raw "#ui_pay" text. Instead, I'll give the template's Label child a small component that stores a plain key. In Awake it sets the Label's own Text to Localization.StringForKey(key). Awake runs on every copy, so each row picks up the language in force when it is made. It will not follow a later language switch. I think that's acceptable, since the rows are probably rebuilt whenever the panel refreshes, but that still needs a look. A static helper that takes the Button and returns it lets the call sit inside Persist(...) without changing how the persistent listener is wired. The obsolete comment goes.

The button is built with string.Empty as its label, so it is plainly empty until Awake fills it. I'm assuming Btn accepts a label argument and creates a child named "Label" that holds a Text. The helper depends on transform.Find("Label") finding it, and Find returning null would throw. The keys should be ui_pay, ui_takeOut and ui_open. The last two match the meaning of the deposit's Minus and Plus. I still need to check that ui_pay and ui_open exist in the localization tables.

A test should build the bank scene and make a copy of each prefab. It should then check that the button labels match StringForKey for their keys, and check again after switching the language before making a new copy.